Setting a configuration parameter on a node sends the wrong value size for many values. Values from 256 up to 65536 go out as a single byte and are cut short. Mid-range values get too few bytes. Each value should go out in the smallest size that holds it, so nodes receive exactly what the user entered.

The configuration-set builder picks the size byte from two thresholds. The first, for the four-byte form, is the decimal 4967296, which matches no byte boundary. The second, for the two-byte form, is 0x00010000. As a result, anything from 0x100 through 0x10000 probably falls through to the one-byte branch and loses its upper bits. Values just above 0x10000 are sent in two bytes and get truncated as well. The comment warns that the size byte must match the number of value bytes that follow, and these thresholds break that. I'm setting the limits to the real boundaries instead: above 0xFFFF uses four bytes, and above 0xFF uses two. That keeps the existing branch structure and byte packing the same and avoids reworking the method.

The edges a test should pin down are 0xFF, 0x100, 0xFFFF and 0x10000. A test should check both the size byte and the value bytes that follow, with the MSB first as the existing shifts produce them. How negative or signed inputs are handled still needs a look, because that depends on the type of setValue.